The print dialog's paper types go by many different names across the warehouse and accounting screens. Some are upper-case variants, some are short forms, some are misspellings. This screen's print button should use the one standard A4 landscape and portrait names, so the duplicate names can be dropped and every caller stays consistent.

In `btnPrint_Click`, when a grid row is selected, the screen builds a `PrinterOptions` dialog. It enables A4 landscape and disables A4 portrait through `PaperType.A4_LANDSCAPE` and `PaperType.A4_PORTRAIT`. It also enables `Letter_LANDSCAPE` and checks `rbA4Landscape`. Other screens reach the same two papers through `A4Land`, `A4Horizontal`, `A4Vertical`, `A4`, `PortraitA4`, `Vertical`, `Horizental` and more. `A4Landscape` and `A4Portrait` are already used elsewhere, so I am moving this caller onto those names rather than keeping the upper-case aliases. The enable and disable flags stay exactly as they are.

This only holds if the old aliases map to the same values as the canonical names. That is probably true, but I should confirm it in the enum before any alias is removed. `Letter_LANDSCAPE` is a separate paper and I leave it alone, though it still needs a look to be sure it stays a valid member. A check should pin down that the dialog still opens with A4 landscape enabled and selected and A4 portrait disabled. Once the aliases are removed, the project should still build.